The main form's code-behind in Demo1 is hard to read. Many types carry full namespace prefixes, such as System.Threading.Thread, System.Object, System.Text.Encoding and ProjectManager.Json.getDomainResult. Several methods also build single-use locals only to return or pass them on the next line. This noise hides what the form actually does: server lookup, ping timing, timestamp conversion and cross-thread UI updates. I want the file tidied into the shorter, idiomatic C# style the rest of the project is moving toward. Nothing observable may change: same URLs, same split results, same ping numbers, same dates, same UI behaviour.

The form class mixes two styles. Some code uses short names like ASCIIEncoding and EventArgs. Other code spells out System.Windows.Forms.FormClosingEventArgs, System.Environment, System.BitConverter, System.Convert and System.Threading.ThreadStart. Around these sit small temporaries that exist only to be used once. PostDataToServer stores the PostData reply in rtData before splitting it on ';'. check_server_url keeps the raw domain reply in rt before decoding it. Three separate places build a TimeSpan from DateTime.Now.Ticks into ts1 just to read TotalMilliseconds. set_ping_time creates a delegate and an object array before calling Invoke. None of this is wrong, but it makes a long file longer.

My plan is to drop the redundant qualifiers and fold the one-shot locals into their single use. I will leave the control flow alone. This matches the tidying planned for the helper classes: PostServerData will split its reply directly, and ScriptSerialize will no longer keep a named serializer. I am not restructuring anything, for example pulling the two ping-start timestamp computations into a helper. That would be a real design change, and this pass should stay mechanical and easy to review.

Shortening names only works if the right using directives are in place. ASCIIEncoding already compiles unqualified, so System.Text is probably imported. I still need to confirm the file imports System.Threading for Thread and ThreadStart. It also needs System.Windows.Forms for FormClosingEventArgs and ProjectManager.Json for getDomainResult and jsondecode. If any are missing, I add them. I also need to check that no other in-scope type is called Thread, Encoding or Convert, so the short names resolve to the same types. I am keeping the fully qualified MD5CryptoServiceProvider, because System.Security.Cryptography probably is not imported and that change would be out of scope.

A few rewrites need more care than plain renaming. In the Unix-timestamp converter, the old code cast timeStamp to long before multiplying by 10000000. I am replacing that with a multiplication by TimeSpan.TicksPerSecond. That constant has the same value and is itself a long, so the product is computed in long arithmetic and cannot overflow as an int product would. I should still check the parameter's declared type to be sure it is integral. The ASCII decode moves from a fresh ASCIIEncoding to Encoding.ASCII, which should decode the same bytes the same way. The Invoke call passes pInfo straight through the params object[] parameter. A single string argument gets wrapped in an array exactly as before, so set_ping_time still receives one string.

Error paths should be untouched. If WebPostGet.PostData or urlGetData return null, the code fails at the same point before and after, since Split or the decode would be called on the same value either way. Any exception from the domain lookup still falls into the same try block in check_server_url. Form1_FormClosing still disables both timers, closes connections and exits the process in the same order.

For verification, a build is the main check, and it shows at once if a using is missing. Beyond that, a test should pin down a few things. The timestamp converter must return the same DateTime for a few known seconds values, including values large enough to need long arithmetic. PostDataToServer must split a canned reply into the same parts. The ASCII-decoded base64 path must yield the same bytes for a sample message. A manual run should confirm that ping times still display with two decimals and that the device list double-click still triggers the speed test.